The purchase management window's edit tab and the standalone purchase edit dialog still host the old purchase edit control, while purchase editing has moved to the newer control. Both places should use the newer control, so that an order edited from the tab and one edited in the dialog behave the same way. The behaviour must not change. The edit tab still opens the most recent purchase order, starting a new one if that order is already checked and continuing it if not. Callers of the dialog still set the order before showing it and read the edited order back after it closes.

Today both hosts declare `ucPurchaseEdit1` as `UcPurchaseEdit`. In the tabbed manager, the edit page calls `service.GetLastPurchaseMainModel()` and hands the result to the control through `Model`. If `ChkState` is true it sets `Flag` to 0, then calls `LoadEdit`. `FrmPurchaseEdit` copies its own `Model` and `Flag` into the control on load and copies the control's `Model` back when it closes, so the caller can read the edited order afterwards. Both designer sections also set `IsDel = false` and `Model = null` on the control.

What I want is to swap the hosted control for `UcPurchaseEditN` in both places. That control exposes the purchase header as `PurchaseMainModel`, not `Model`. It probably has no `IsDel` either, so those designer assignments would not compile and have to go. In each class the type change touches three places: the field declaration, the construction in `InitializeComponent`, and every use of the model property. There are the two load paths in the manager, the load and close handlers in the dialog, and the two designer blocks.

I could add a `Model` alias on the new control so the hosts need fewer edits. I'd rather not. Two names for one piece of state on the control is a trap, and the call sites are few and in one file. `FrmPurchaseEdit` keeps its own public `Model` property, so its callers see nothing change. Only the line between the dialog and its inner control is renamed. That keeps the change local and leaves outside callers alone.

There are things I have to confirm on `UcPurchaseEditN`. It must have `Flag` and `LoadEdit()` with the same meaning: 0 to start a new order, with the non-zero value used on the unchecked path to continue the existing one. The host sets `Flag` before calling `LoadEdit`, and the dialog copies the model in only at load time, so the new control must read those values in `LoadEdit` and not earlier in its own `Load`. When `GetLastPurchaseMainModel()` returns null, the host leaves `PurchaseMainModel` as it was (null from the designer on first use) and still calls `LoadEdit`. The new control has to cope with a null header. I also need to check how the `PurchaseMainModel` property is declared on the new control, since its declaration is shifting in the related files. It must still be a public read/write property for the designer assignment and the copy-back to work.

Alongside this, a few neighbouring trade-manage files are losing `using` directives they no longer need, and some model properties that went unused are being dropped. None of that should change behaviour, but every project that references these forms needs a clean build. Any other place that still creates `UcPurchaseEdit` or reads its `Model` or `IsDel` needs a look too, so the old control is not left half-used.

For tests, I want the manager's edit tab pinned down. With a checked last order, it opens with `Flag` 0. With an unchecked one, it continues that order. With no orders, it loads without error. The same must hold when switching back to the edit tab. For the dialog, a caller that sets `Model` and `Flag`, edits, and closes must read back the edited header from `FrmPurchaseEdit.Model`. Both forms should also still open in the designer, now that the `IsDel` lines are gone.